Both RunQuery overloads in the TFS/VSO traceability implementation (the one taking TraceabilityMatrixQueryTypeField and the one taking TraceabilityMatrixCustomeFields) build their result in a local variable named with a typo, "grigDataSource". Anyone reading or searching the code has to stop on it, and it hides the fact that the variable is a TraceabilityGridDataSource. The wanted outcome is that the local reads correctly as a grid data source in both methods. Behaviour stays exactly the same: the same row, column and test-result data is returned.

Today each RunQuery overload creates a TraceabilityGridDataSource in a local called grigDataSource. The method waits on taskRowWiCol and taskColumnWiCol with Task.WaitAll and assigns their results to rowDataSource and columnDataSource. It assigns TraceabilityTestResults to testResults, then returns the object. The first overload creates the object at the top of the method. The second creates it only after the wait. The misspelling is the only problem. The logic is fine, but the name reads like a slip, and a search for "grid" misses it. I am tidying names in a sibling TFS2017 implementation at the same time, swapping ts, x and ClientLst for names that say what they hold, and this fits that effort.

I rename the local to gridDataSource everywhere it appears in both methods. That covers the declaration, the three property assignments and the return. I leave the rest alone. I do not move the construction in the first overload next to the one in the second, and I do not touch the comments about clearing the cached test-result task or about reading TraceabilityTestResults after the wait. Reordering the code might change when TraceabilityTestResults is read compared with the tasks, and that is beyond a rename.

The variable is local, so no callers, interfaces or serialized names depend on it, and nothing else in the file needs to change. A compile is the main check. Any existing test of either RunQuery overload should still pass, showing that the returned object carries the row, column and test-result data as before.